Printing a receipt hangs forever when the operator or abonent text has a long run with no space after its first word, for example "Kassa" followed by a long unbroken name. The print job never finishes. Such text should wrap by cutting at the wrap width. The preview dialog and the fonts created for printing should also be released once they are used.

The operator and abonent wraps take s.Substring(0, n).LastIndexOf(" ") as the cut point and fall back to n only when it returns -1. The loop draws up to the space but not including it, so the next piece starts with that space. If the remaining text has no other space within the first n characters, the last space found is at index 0. Nothing gets drawn, s probably stays the same, and the while(true) loop never ends. Treating n1 <= 0 like "no space" and cutting at n lets the loop always move forward. I'm keeping the existing behaviour of breaking before the space. I'll extend the comment to describe the new case, and apply the same check to both wrap loops.

While I'm here, I'll dispose printPreviewDialog after ShowDialog returns, and dispose printFont and titleFont at the end of the page handler. A test should give an operator like "Kassa " plus 50 'O's and an abonent like "Abonent " plus 60 'A's. It should run the print inside a timeout so a hang fails the test, and check that a long run of 'O's appears in the output.